The right-triangle shape renderer is out of step with the shared shape base class. It reads the corner offset and the flip value through names (pathLeft, pathTop, shapeInfo.Flip) that the other shape renderers are also dropping as they move to the base class's own member names. Until it is brought in line, this renderer will probably not build alongside the others. The triangle it draws must stay exactly the same for every flip value. The shape classes should also refer to the shared state consistently, so one renderer can be read against another.

Right now the method builds three corner points from the left and top offset plus the width and height of `bounds`, then picks a layout by flip value. Flip 1 gives top-left, bottom-right, bottom-left. Flip 2 gives top-left, top-right, bottom-left. Flip 3 gives top-left, top-right, bottom-right. Flip 4 gives top-right, bottom-right, bottom-left. Any other value leaves all three points at the origin, and the first two are joined with `path.AddLine`. The geometry is fine. The problem is only the names. Other renderers reach the same state as `float_3`/`float_4` for the drawing origin, `class1378_0` for the shape info with `int_5` as its orientation, and `interface70_0` for the graphics. Each of them also had its own private aliases before, such as drawLeft, positionX and offsetX. These field names are unclear, but they are what the base class is being lined up on.

I could add alias properties to the base class instead, so pathLeft and the rest keep working. I am not doing that. Every renderer used different aliases, so the base would collect a pile of duplicate accessors for the same two floats, and readers would still have to work out which names mean the same thing. Using the base members directly keeps one vocabulary across all the shapes. The same rename is happening in the other shape files, and `Render`/`DrawShape` are being unified to `Draw`. Whatever else in this file still uses the old names probably needs the same treatment, which I still need to check.

Nothing in the arithmetic changes, so a test should pin down the output. For a known offset and bounds, each flip from 1 to 4 should produce the three corners listed above. An unhandled flip such as 0 should still leave all three points at the origin.